The folder and student model types have been renamed from the TDS_ prefix to NORLAVEX_, and this file manager no longer matches the FileManager base. Its override signatures and folder construction need to use the new types so the project compiles and the overrides still override.

This file manager overrides FindPublishSourceFolder and GetStudentLookup. FindPublishSourceFolder opens a TDSContext, takes the Folder of the first PublishedDOFSourceFolders row whose DOFID equals FileID, wraps it in a TDS_Folder, and returns null when there is no link. The abstract declarations in FileManager and the intermediate generic base now return NORLAVEX_Folder and Dictionary<string, NORLAVEX_Student>. Once that happens, these overrides no longer match their bases and the build fails. The fix is to change the return types, the local variable and the constructor call to the NORLAVEX_ names. The query, the null-when-unlinked behaviour and the GetStudentLookup body stay as they are. TDS_Subject is still the type used by GetSubjectLookup, so I leave it alone.

I'm not adding an alias or shim for the old names. The sibling managers, such as the SOFX one, are being renamed the same way, so it's better to keep them all consistent. Other managers and callers probably still reference TDS_Folder and TDS_Student, so I need to search for them. The Path calls in the other files are switching to System.IO.Path, which hints that a conflicting Path may now be in scope, so this file needs checking for that too. A test should confirm that FindPublishSourceFolder returns a folder with the matching data when a link exists and null when none does.